The printer model that the editor's code calls TJX is being renamed across the project, along with the format's stored horizontal resolution field tied to it. The export and persistence code still compares against the old printer type and reads the old resolution name, so it no longer lines up with the rest of the project. It has to keep producing exactly the same output for that printer as before: speed, print direction, resolution, GS1 dictionary nodes and barcode text. Line drawing also needs its colour reference to resolve cleanly so the file builds.

This persistence code branches on `ctrl.machine.PRINTER_TYPE` against `ctrlPrincipal.MachineTypes.TJX` in many places. For DataMatrix, GS1DataMatrix and QR barcodes built with the GS1 wizard, the dictionary flattening runs only when the printer is not that type. For fixed barcodes, the text is quoted differently when it is that type. For formula barcodes, non-TJX printers send the resolved formula text, while TJX resolves it through the object's text and treats DataMatrix separately. The machine-header writers in the sibling files follow the same pattern. They divide `tijBasetime.speed` by 10, take `DIRECCION_IMPRESION` from `tijPrint.rev_print`, and prefer `resolucionHorizontalFormatoTJX` when it is non-zero.

The enum member and the resolution property are renamed to `DRASANEX` and `resolucionHorizontalFormatoDRASANEX`. Every reference to the old names has to move with them or the project does not compile. I am doing a straight identifier swap at each comparison and keeping each `==` and `!=` exactly as it is. A single inverted condition would silently change XML output for one printer family. I am not adding an alias that keeps `TJX` around as a second name for the same value. Two names for one printer would invite new code to use the old one, and the point is to make the rename stick. I also don't want to fold the repeated checks into a helper as part of this. That would mix a behaviour-neutral rename with a refactor and make it harder to confirm nothing moved.

The line-drawing code constructs `Pen` with a bare `Color.FromArgb(0, 0, 0)` in this file and `Color.Black` in a sibling. I am qualifying these as `System.Drawing.Color`. Probably the renamed types bring another `Color` into scope, or a `using` change makes the short name ambiguous. Qualifying it costs nothing, and it doesn't change the pen. The width is still `(LineWidth / 25.40) * 180` passed through `Convert.ToInt32`, so a 0.5 line still yields a pen of 4. The `Convert.ToInt16` coordinate overflow noted in the comments is untouched.

The XML element names stay the same, including `TIJRESOLUCION_HOTIZONTAL`, `DIRECCION_IMPRESION` and `ORIENTACION`. The speed default of 10 when `PRINT_SPEED` is 0 also stays. Files written before and after should therefore be identical for this printer. One edge case still needs a look. If `PRINTER_TYPE` is stored or loaded somewhere by its enum name rather than its numeric value, existing saved machine configurations would stop matching. The enum's underlying value should stay the same, and any string-based deserialisation needs checking. Many comments here still say "TJX". They are harmless for behaviour, but they are probably worth updating later so readers are not confused.

Beyond the files I have open, every other use of `MachineTypes.TJX` and `resolucionHorizontalFormatoTJX` in the project has to move too, including the editor UI and any settings loaders. The compiler should flag all of them once the old names are gone. Anything reached through reflection or string comparison will not be flagged, so that needs a separate search.

A test should export the same format twice, once for a DRASANEX machine and once for another printer type. It should then assert the following:
- The speed node is the base-time speed divided by 10, so 250 becomes 25.
- Print direction comes from `rev_print`.
- A non-zero format resolution overrides the machine's own resolution.
- GS1 wizard DataMatrix and QR barcodes get no dictionary nodes on DRASANEX but do on the other printer.
- Fixed barcode text carries the expected quoting.

Comparing the output against files produced before the rename would pin down that nothing shifted.